The attract/start test class covers only the basic path where pressing start in attract begins a game. None of the other start-time behaviour has tests. That includes choosing the lit mode of each mode pair by holding a flipper at start, and the service button giving a credit in attract except on free play. It also includes adding players on ball 1 up to four, with one credit per added player when not on free play and no joining after ball 1. Finally there is the long-hold start behaviour: removing the last player, restarting the game, and ending it when the left flipper is also held. These rules are easy to break by accident, so each needs a test.

The test class has a few attract-mode cases built on a Harness. It can hit or send switch events, advance ticks, wait in real time, check the display with shows, check sounds with sfx, and read cabinet output lines. The only start test so far presses start and waits until game.gameStarted is true. Everything else that the start button and its companions do has no test, so a regression in player adding, credit handling or the hold-to-restart logic would go unnoticed.

Several of the new tests need a game that is really running, with a ball in the shooter lane, before holding start means anything. For that I want a small helper, startAndServe. It presses start, waits in real time until the trough's launch_lifecycle reaches 4, then opens the last trough switch and closes the shooter switch. It then waits until bbqMode reports shooterIsLoaded and skillShotActive. Doing this through switch events, rather than setting the state directly, keeps the tests honest about the real sequence of events. Tests that only check player count or credits can skip it and just press start.

For flipper selection, I close the left flipper before start and check the first player's enable flags. Hitchhiker, gas station, Leatherface and grave should be on. The cook, Grandpa, family and woods chase should be off. For the service button, I use attract(false) to turn off free play. The back button should give one credit, the display should show "CREDITS 1 - PRESS START", and the cabinet should get "WARDEN set_cabinet_lights start=on". After turning free_play on and calling updateSettings, a second press must leave credits at 1.

Adding players has a timing detail worth pinning. Closing start right away shows the playerAdd_2 splash and plays player_added, but at that moment the count is still 1. The player is added a few ticks after the press, not at once, and the hold test sees player 2 added while start is still held. That matters because holding start does something else. Three more hit-then-wait cycles should reach four players and show playerAdd_4. On the credit side, with two credits and free play off, each added player uses one. Once credits run out another press adds nobody. Setting game.ball to 2 with a credit available must add no one and leave the credit unspent.

The hold behaviour is the hardest to get right. On ball 1, the press adds player 2. Held for about 5 seconds (250 ticks), it should show "PLAYER 2 REMOVED" and play wrong_path. Held for another 5 seconds, with only the current player left, it shows "GAME RESTARTED" and a fresh single-player game at ball 1 begins. From ball 2, a 4-second hold followed by a release must do nothing, which guards against the timer adding up across separate presses. A full 5-second hold then restarts the game. After the restart, holding the left flipper with start for 5 seconds must end the game and return to attract mode.

The waits use generous upper bounds, so the tests fail if an event comes too late, not only if it never comes. The exact-tick checks, such as 50 * 5 + 2, set how precise the hold timer has to be. Since only the tests change here, anything that fails points at a mismatch with production behaviour. That would need a look at the game code rather than loosening the tests.